On the Manufacturing Order form, some drill-down actions can fail without any feedback. These are opening the test protocol, opening the test execution document, and opening the linked sales order. When something goes wrong, the exception is silently swallowed and nothing happens. Users can't tell why the form didn't open. They should see the error text in the status bar so they can understand the problem and report it.

Right now three handlers in this event class wrap their form-opening logic in `catch { }`. Two sit in a switch branch: one calls `FormOpener.OpenMasterDataForm` for `OperationTestProtocol` and the other calls `FormOpener.OpenDocumentForm` for `TestExecution`. The third resolves a `docEntry` and calls `ConnectionHolder.Application.OpenForm` with `fo_Order`. Any exception these throw is discarded. That covers a bad lookup, a failure to open the form, or whatever else the try blocks raise. The click simply does nothing. In the first two handlers, `SetBubbleEvent(false)` comes after the open call inside the try, so an exception also skips it. In the order case, `SetBubbleEvent(false)` runs in a `finally`, so it always runs.

The smallest useful fix is to catch `Exception ex` and show `ex.Message` through `ConnectionHolder.Application.StatusBar.SetText` as a short error. That reuses the application object the class already holds. I'm not rethrowing, because an unhandled exception inside an SAP UI event handler is more disruptive than a status bar message. I'm also not moving `SetBubbleEvent` in the first two handlers. That would change bubbling behaviour, which is a separate question. A test should force each open call to throw and check that the message appears in the status bar. It should also check that the `finally` in the order handler still stops bubbling.